The constructor of WebsiteHistoryAddRequest passes a bare 1 as the HTTP method. It also scatters (object) and (Map) casts through the parameter map, the listener call, getParams and parseNetworkResponse. That makes the request hard to read and review: nobody can tell at a glance that it is a POST. I want the class to state its method by name and drop the redundant casts. Behaviour must stay exactly the same, including the headers, no caching, the title/url params and the success-on-any-response handling.

Right now WebsiteHistoryAddRequest calls its base constructor with the literal 1 plus the history-add URL and the error listener. It adds an Accept header for JSON, turns caching off and fills mParams with "title" and "url". Every argument to mParams.put is cast to object, deliverResponse casts the response to object before calling mListener.onResponse, getParams casts mParams to Map, and parseNetworkResponse returns Response.success((object)null). None of these casts carry meaning for a reader, and the bare 1 hides the fact that this is a POST.

I'll replace the 1 with Request.Method.POST. I'm assuming that constant evaluates to 1; that still needs a quick check in the Request class so the wire behaviour doesn't shift. Then I'll remove the casts. A cast on null matters if Response.success has overloads, so I need to confirm the plain null still resolves to the same method. The other casts are probably pure upcasts, so dropping them is harmless if the declared types of mParams and of the listener's onResponse accept the values directly. I'm not touching the missing null check in deliverResponse or the decision to skip reading the response body. All three existing comments still describe the code accurately.

Nothing outside this class needs to change. A test should build the request and check three things: the method equals Request.Method.POST and matches the old value 1; getParams returns exactly title and url with the given values; and parseNetworkResponse yields a success with a null result.